The string helpers in Module1 take and return pointers to types with opaque names: `bv` for the full string object and `ca` for its simple-string base. Anyone reading or writing these wrappers, or the tests that build string objects by hand, has to remember what those letters mean. I want the ATL string types referred to by meaningful names throughout the project, in both the production helpers and the tests, with no change in behavior. That makes the marshalling and container code much easier to review and extend.

Right now every string-handling helper in this part of Module1 is typed against `bv*`. That covers AllocatorConstructString, ConstructString, ConstructStringWithAllocator, ConstructStringInPlace, the two Forward helpers, StringEquals, StringNotEquals and StringLess. The node destroyers cast `(byte*)node + 8` to `bv*` before calling CStringDestruct. Where only the character buffer is needed, as in GetDriveIndex's CStringGetAt call and StringLess's CStringGetString call, the pointer is cast to `ca*` instead. So `bv` plays the role of the full CString and `ca` its simple-string base. The code works, but the names tell a reader nothing. Someone has to infer from usage that a `bv` holds an `m_pszData` pointer and is what CStringConstruct and CStringDestruct expect.

My plan is a pure rename: `bv` becomes `CString` and `ca` becomes `CSimpleString`. These are the names the underlying ATL library uses, so anyone who knows it recognises them at once. The alternative would be to keep the opaque types and add comments or aliases at each use. That still leaves two names for one thing, and it doesn't help the tests, which construct `new ATL.bv { m_pszData = ... }` directly. Renaming the type definitions themselves keeps one vocabulary everywhere.

Nothing about layout or semantics should move. The offsets stay exactly as they are: the +8 into StringListNod nodes, the +16 into CRecFileData in GetDriveIndex, and the 4-byte stride in the five-string copy loop. The `- 65` drive-letter arithmetic and the comparison thresholds stay as well: `== 0` in StringEquals, `!= 0` in StringNotEquals and `< 0` in StringLess. The try/flag pattern in the placement constructors also stays as it is. In those constructors the finally releases the placement block only when the copy throws. The casts between CString and CSimpleString remain reinterpretations of the same pointer, so behavior is identical as long as the renamed structs keep their field layout. I need to check that the struct declarations carry the same fields, `m_pszData` in particular, under the new names.

Other code has to follow in the same pass, or the project won't build. That includes the partial Module1 pieces holding the second StringEquals overload, DereferenceIterator, GetNodeValue, DestroyValue, Move and ConstructValue. It also includes the Destroy overloads for `std.vg` and `std.vj`, InitRsFileTime and DestroyRsFileTime, and the NMT_FILEINFO copy and destroy helpers. Some of those files qualify the type as `ATL.bv`, others use it unqualified, so both spellings need replacing. The CString-related extern declarations themselves, such as CStringConstruct, CStringDestruct, CStringCompare, CStringGetString and CStringGetAt, probably take these pointer types too and still need a look.

On the test side, FileListTests casts to `ATL.bv*` when constructing strings inside a record, and ContainerTests builds `ATL.bv` instances on the stack for StringLess. Both need updating to the new names. Beyond that they should keep passing unchanged, since they exercise the exact semantics I'm preserving.

The tests should keep pinning down what they check today. StringNotEquals must distinguish the 20-character string from the 10-character one. StringLess must be a strict ordering: true for shorter before longer, false in reverse, and false for a string against itself. A record copy must round-trip its five embedded strings along with the integer fields. Having these green after the rename is the evidence that the change is purely nominal.